The test classes for the analog screens, Tela002 and Tela003, carry identical blocks. One clicks the five speak buttons and checks what reaches port 1. The other turns on pulse detection and checks the sensitivity, silence-threshold and record-gain values. The only difference is the sensitivity control's name. Any change to the expected values has to be repeated in every copy, and the copies will drift. These checks should live in one place.

In Tela002, Fala_OTextoNosCincoModos clicks btnFalaDinheiro, btnFalaData, btnFalaCardinal, btnFalaHora and btnFalaNumero. It then asserts the PlayCurrency, PlayDate, PlayCardinal, PlayTime and PlayNumber strings on port 1 and waits for five "(OnPlayStop) -> Fim da Mensagem" entries. Tela003 has the same sequence. The pulse, threshold and gain block is also duplicated inside each adjustment test's NaTela lambda. The one difference is the sensitivity control: txtSensibilidadePulso in Tela002 and txtSensPulso in Tela003. Both classes appear to derive from TelaAnalogica, which already holds shared protected checks such as FechaSoComODriverParado. That makes it the natural home for two protected helpers, one of them taking the sensitivity control's name as a parameter.

The pulse helper can't just be pasted in. It needs its own NaTela wrapper, and the remaining twist assertions in each test must keep their own NaTela block. That splits one UI-thread call into two in a row, which should be harmless because the helper's checks don't depend on the twist state. Tela003 goes on to test an empty txtReproduzir after the five-mode check, so its test has to keep that tail. The assertions themselves stay unchanged. Both test classes should pass as before. A wrong control name passed in would surface as a failure inside the helper. Any other subclass with the same blocks probably deserves a look too.